On devices whose locale uses a comma as the decimal separator (German, for example), the server config's fractional "preview" value is misread. The preview length then comes out wrong or the parse fails. It should read the same on every device, whatever the locale.

When ServiceManager parses the server config, it turns the "preview" attribute into m_fMaxPreview on RecvGlobalData with System.Convert.ToSingle. That call has no format provider, so it parses with the current culture. The config is written with a dot, like "0.5". Under de-DE the dot is not the decimal separator, so the text probably either fails to parse or gives a very different number. Whole values like "30" happen to work everywhere, which is likely why nobody noticed. The fix is to pass CultureInfo.InvariantCulture to this one call. I prefer that to changing CurrentCulture for the whole app, which would also change how text is shown to the user.

The neighbouring ToInt32 calls for "encode", "compress" and "debuginfo" parse integers. They don't depend on a decimal separator, so I'm leaving them alone. Other float parses in the project still need a look. A test should switch CurrentCulture to de-DE, feed preview="0.5", check that m_fMaxPreview equals 0.5f, and restore the culture in a finally block.